The codebase still uses the old Cdesk names, such as CdeskApp, CdeskColors and CdeskApplication, even though the product and namespace are now Prilatix. The send-message view model, like the rest of the code, should use the Prilatix names so the naming is consistent and builds against the renamed types.

SendMessageViewModel sets its default _discussionColor from CdeskColors.AccentColor. In two places it reads the PIN requirement from CdeskApp.Config.GlobalSettings.user.email_sign_by_pin inside a try/catch. The catch treats a missing settings chain as 0, meaning no PIN is required. The project is moving from the Cdesk prefix to Prilatix: CdeskApp becomes PrilatixApp, CdeskColors becomes PrilatixColors, and CdeskApplication becomes PrilatixApplication. Once those types are renamed, these references stop resolving. This file only needs the two identifiers swapped. Behaviour stays the same, including the try/catch fallback that sets pinRequired to 0.

I am not adding aliases or keeping the old class names as shims. The other files are doing the same direct rename, and a half-renamed codebase would be worse. The using directives, Cdesk.DbSetting and Cdesk.FormFields, and strings such as "CDESK 3" probably still need a separate look. The build is the real test here. Beyond that, it is enough to check that the PIN check still returns 0 when the settings are missing.